Cosmetic correction treats a pixel on a bright straight line, such as a row of bright pixels, as a hot pixel and overwrites it with the background level. Only isolated hot pixels should be corrected; real line features must be left alone.

The neighbour loop in the hot-pixel check skips any offset where offsetX or offsetY is zero. It means to skip only the centre pixel, but it also drops the whole row and column, so only diagonal neighbours are compared. On a horizontal bright line, those diagonals sit in the dark rows, and the line pixel looks hot. A related helper has the same kind of mistake. Its comment says a cell is kept when x or y is ±radius, but with `||` it skips everything except the four corners. I'll correct both boolean conditions so they match their comments: exclude only the centre, and keep the full border of the ring. That is a smaller change than rewriting the loops. The bounds checks still shorten the neighbour set near image edges.

The existing test should still hold: an isolated 250 pixel on 40 is still corrected to 40, and the caller's image is left unchanged. I'll add a case to pin the line behaviour. It uses a 9×9 image with row 4 at 250 and the rest at 40, with sigma 1.5 and radius 1. The centre pixel must stay 250.